The plain-text export works out field alignment on its own, with a private copy of the rules for mapping each alignment setting to a vertical and horizontal position. That includes the rule that General alignment pushes numeric text to the right. Keeping a separate copy risks text output placing fields differently from the other outputs whenever those rules change. The text and HTML-style renderers also drop fields marked invisible themselves. That decision should probably rest with the rendering engine rather than with each exporter. Text export should align fields exactly as the shared rules say.

Today the text renderer's field method handles placement itself once it has wrapped the text and cut the lines down to the rows available. A first switch on field.Align moves the starting row for the Bottom and Middle families. The Just variants are included there. A second switch sets an integer halign of 0, 1 or 2. For General it tries double.TryParse with NumberStyles.Any and the current culture and right-aligns the text if it parses. That second switch is the only reason System.Globalization is imported. The class also keeps a _pageCount that is set to 1 at start and incremented after each form feed. Within this class it is only ever written, never read.

The problem is duplication. The mapping from FieldAlignEnum to a placement is general logic, and there is a shared helper, TalleRenUtils.GetTextAlignment in C1.FenleVel. Given the alignment and the text, it returns an AlignHorzEnum and an AlignVertEnum. I would rather call it than keep a hand-written copy that can drift. That includes the General rule for numbers. Whatever the shared helper decides counts as a number is what the text output should follow, instead of this file's own culture-specific parse.

I'll keep the row arithmetic exactly as it is and only change where the decision comes from. Bottom adds rows minus lines.Count. Center adds half of that. Horizontal Center and Right shift x within cols the same way halign 1 and 2 did. The one place I need to check the helper is the Just alignments. The old code applied the vertical offset for JustMiddle and JustBottom but left them horizontally at the left. I have to confirm that the helper maps them to the same vertical values and to a horizontal value that falls through to the left-edge branch. I also want to check how its number test treats culture-specific separators compared with the old TryParse. The old behaviour when a line is longer than cols, where the offset goes negative, is left as it was.

Separately, I'm dropping the !field.Visible early return here and in the sibling renderer's RenderField, so both exporters behave the same. This assumes the engine already filters hidden fields before calling RenderField, or deliberately passes them through. I still need to look at the callers to be sure hidden fields don't start appearing in output unexpectedly. I'm also removing the unused _pageCount field and its two updates, and swapping the Globalization import for the C1.FenleVel one.

Tests should render a field of a few rows in each alignment family and check the row and column of every line. Top, middle and bottom should each be combined with left, center and right. The tests should also cover the Just variants and General with a numeric string against a non-numeric one. One more check should confirm that output is the same before and after for ordinary cases. The call path for a field whose Visible is false should also be pinned down.